When the road segmentation settings are validated before any corridor regions have ever been chosen, the regions check crashes with a null reference error instead of showing the usual "no regions selected" message for the corridor. The comment above that check even admits it throws. Users should get the same clear error box they get for a missing alignment, corridor or sample line group. While touching this, the five nearly identical error message box calls in the validation routine are noisy and should be tidied so the checks read cleanly.

Right now ValidateSettings runs five checks in turn, and each one shows a MessageBox with the segmentation title, an OK button and an error icon, then throws an InvalidOperationException. The regions check calls SelectedRegionsNamesList.Count() directly. The comment above it says the list stays null until regions have been set once. So on a fresh session the call to Count() fails with an ArgumentNullException (Count is a LINQ extension), not a NullReferenceException as I first put it, and the user never sees the ErrorRegionList message. The fix is to treat a null list the same as an empty one by adding a null guard ahead of the Count() call, and to reword the comment to match.

Each check currently repeats the full MessageBox.Show argument list. I'll pull that into one private static helper that takes only the message, so the title, button and icon are fixed in a single place and the checks no longer name any WPF type. I'm leaving the exception messages exactly as they are, including the fact that some throw the formatted string and others throw the raw resource. Changing those is outside this fix. The order of the checks also stays the same, so a missing alignment is still reported first. I also considered initialising the list to empty at its declaration. But other code may rely on null meaning "never set", and that still needs a look, so the local guard is the lower-risk choice.

A test should call ValidateSettings with a valid alignment and corridor but a SelectedRegionsNamesList that was never assigned, and check that it throws an InvalidOperationException carrying the formatted region-list message rather than an ArgumentNullException. An empty list should give the same result. Because the message box blocks, the test needs some way to avoid the dialog, or has to run where the UI can be dismissed.